The shared test helper that seeds a client with an active plan produces records that do not look like a real purchase. The second surname, the plan start date and the plan's branch are all left empty. Code that reads a member's plans, such as the lookup of active plans used when a member books a group class, probably skips or trips on such rows. I want the seeded client and plan to be complete enough that member-booking tests find the plan.

Right now the helper inserts a gim_clientes row without cli_segundo_apellido, and a gim_planes_usuario row with a purchase date and an expiry date but no plusu_fecha_inicio and no plusu_intfkSucursalPlan. Real sign-ups and sales probably always fill these. The member-side lookup I need, ClientesBll.GetActivePlansByClient(cedula, 1), probably filters on the plan's start date and its branch. It may also build the client's name from both surnames, where a null would spoil the result. So the freshly seeded plan would not come back as active. I could loosen the business code to tolerate these nulls. But the gap is in the test data, not in production, so I will fix the fixture. I will set the second surname to an empty string, the start date to yesterday (matching the purchase date), and the plan branch to 1, matching plusu_sucursal and the gym used everywhere else.

Edge cases: the start date must not be in the future, or the plan is not yet active. The expiry of a month ahead still covers a class session two days out. Other tests that use this helper should be unaffected, because they only gain populated columns. The new member-booking test should pin down that exactly one active plan comes back for the client. Its IdPlan should equal the cdplusu the helper hands out, and its PlanType should be "Factura".